Level-completion analytics fire even when the player did not win. A loss or a restart currently sends a LevelCompleted event (and a TutorialCompleted event when the tutorial is on), which inflates completion numbers and makes the progression funnel unreliable. Only a real win should report a completion. A loss or restart should still record the badge situation as it does now.

In the ScoringManager method that works out numberOfStarsAchieved, the analytics block calls AnalyticsManager.instance.LevelCompleted with world, level, stars, jump count, collectible count, death count and time taken. When TutorialManager.instance.tutorialEnabled is set, it also calls TutorialCompleted. All of this runs with no check on the result, so a loss or restart that passes through the same path logs a completion. The method already has an isWin value, so the cause is just the missing condition.

I want to wrap both calls in a check on isWin rather than returning early. The "first time" analytics keyed on prevBadgeSituation sit below, along with the badge bookkeeping, and whether those should stay unconditional still needs a look. Only the completion and tutorial events move under the condition. Separately, the lives-from-ad flow should grant lives only after a completed ad, through the ads callback. An analytics test should assert that "progression Complete World1:Level3" does not appear for a non-winning run, while the expected completions still do.